The ASN-to-internal conversion code uses confusing local names. The explicit `ConvertToInternalFormat` implementation names its parameter `ASN`, the same as its type. The inner loop over `ASNCtnContents` calls each item `carton`, although the outer loop already iterates cartons, so it is easy to confuse a carton with an item inside it. A comment in `CreatProductASN` also refers to `carton.UPC`, which is not a name in that method. I want these names tidied so the code reads clearly, with no change in behaviour, so later work on this converter is less error-prone.

Today `IOrderASNConverterWCF.ConvertToInternalFormat` takes a parameter called `ASN` of type `ASN` and passes it to `GenerateZenlaNexASN`. A parameter that shares its type's name is legal in C#, but it reads poorly, and `GenerateZenlaNexASN` already uses `asn` for the same value. In the nested loops, the outer variable `cartons` is an `ASNCartons`, while the inner one is an `ASNCartonItem` named `carton`. That name suggests a carton, when it is really one content line within a carton. The comment in `CreatProductASN` says the UPC "can differ from carton.UPC", but that method's parameter is `asnCartonItem`, so the comment points at a name that does not exist there.

My plan is a pure rename. The parameter becomes `asn`, matching the casing already used in the generator method. The inner loop variable becomes `cartonItem`, and I update every use of it: the `CanAddItem` and `CreatProductASN` calls and the three fields in the warning log. The comment changes to `asnCartonItem.UPC`. I could rename the outer `cartons` as well, but it already reads as "the cartons collection entry" next to `cartonItem`, so I leave it.

Because the method is an explicit interface implementation, renaming its parameter does not affect callers that use named arguments through the interface. Those callers bind to the interface declaration's parameter name, which I am not touching. No other files change. This change is deliberately only about names. The existing comments flag other problems: `acsItemID` and `acsItemDesc` are trimmed without null checks, and `CreatProductASN` repeats product resolution. I am leaving those comments and behaviours as they are rather than mixing fixes into a rename.

Since nothing observable changes, existing conversion tests should pass unchanged. If any test is warranted, it should check that a kept item still produces a `ProductASN` and that a rejected item still logs the same warning text.